On Mono, a data grid with a bound image column fails while painting whenever a cell's value is empty (DBNull). It should instead show the column style's null value, or no image at all, the way it does on .NET, so these grids stay usable.

Today this grid subclass customizes only its painting, such as the gradient background in PaintBackground. It does nothing about formatting, so a DBNull value in a bound image cell goes on to Mono's default handling. Mono tries to convert that DBNull into an Image and fails during paint. .NET substitutes the cell style's NullValue instead. I want the .NET behaviour, and the simplest place to get it is OnCellFormatting in the grid itself. That one override covers every image column, so I don't need a custom cell type or a CellFormatting handler on each form.

When the value is DBNull, the column index is valid and the column is a DataGridViewImageColumn, I set e.Value to the style's NullValue if that is an Image. Otherwise I use a shared 1×1 bitmap as "no image", and I set FormattingApplied so nothing converts the value again. I still call base so any subscribers run. Non-image columns and non-null values are left untouched. A test should bind a table with a DBNull image cell, paint the grid under Mono, and check that there is no exception and that the NullValue image or an empty image is shown.